Across the syslog parsing code, values that are already strings, such as the captured complete message in nodeWhat and the Who/When/What/Where entries, are converted with a redundant ToString() before use. This adds noise and hides the real types. The cleanup should drop these conversions and leave parsing and trimming behaviour exactly as it is.

When the What label contains "CompleteSysLogMessage", this file assigns Message to nodeWhat at three places. It then calls nodeWhat.ToString().TrimEnd(Environment.NewLine.ToCharArray()). If nodeWhat is a string, ToString() just returns the same instance, so the call does nothing except clutter. I mean to drop it and call TrimEnd directly on nodeWhat. The result is the same. TrimEnd still takes the newline as a set of characters, so any trailing run of CR and LF is stripped, not one exact newline sequence. I leave that as it is.

The only edge case is null. On a null string, ToString() and TrimEnd both throw a NullReferenceException, so removing ToString() changes nothing there. That still depends on nodeWhat and Message being declared as string, which I'll confirm. The same pattern shows up in sibling parsers, on message and nodeWhat, and on the indexed Who/When/What/Where values in the XML builder, so I'll update those together. A test should check that a complete message with trailing "\r\n" or stray CR/LF characters still ends up in nodeWhat with them trimmed.